A policeman whose bulletMag is unassigned breaks when he opens fire. He should still warn the hero (show the arrest icon) and then shoot and hurt him. A cop without a magazine object must behave like any other cop and raise no errors.

Today CopMove's wall check before a shot casts its ray from bulletMag.transform.position, along bullet.transform.forward. With bulletMag null, that throws as soon as the hero is more than 2 m away. Within 2 m the check is skipped, so the crash only shows at range. The ray should start at the bullet anyway, since the bullet is what flies and its forward is already the direction. I will use bullet.transform.position instead of adding a null check there. The magazine drop on death also touches bulletMag whenever bulletsMagCount > 0. That needs a bulletMag != null guard, so a cop without one simply drops nothing.

The test should null the magazine and strike the policeman. It then steps the hero back 5 units along his forward axis, so he is in range but probably past the 2 m skip. It should assert that iconArrest becomes active, that _LifePoints drops below 100, and that no errors are logged. The death-drop path probably wants its own test later.